When 백신접종예약 prefills the 접수 (intake) screen for a new person, the 신규 box is ticked but the chart number stays blank. Pressing 저장 then only shows "차트번호를 입력하세요" and the newborn cannot be registered. Saving in that state should give the person the next chart number, the same way 신환 does, so staff can register walk-in vaccinees without typing a number by hand.

Today the 신환 handler fills txtChartNum by formatting MAX(CAST(wj_chart AS UNSIGNED)) + 1 to eight digits. InjukSave refuses a blank chart number outright. The vaccine reservation prefill ticks chkChartChng but probably never sets a number, so every save from that path fails at the first check. I will move the next-number query into a small helper that the 신환 handler and InjukSave both call. In InjukSave I fill the number only when the field is empty and chkChartChng is checked, before the blank check runs. A number the user typed is kept. An existing chart with the box unticked still gets the prompt. I considered having the prefill code assign a number itself, but assigning at save time takes the maximum at the last moment, which lowers the chance of two screens taking the same number.

The existing test prefills from a spreadsheet row. I will give that row a Korean newborn name so the test mirrors real use. I will also complete the 13-digit 주민번호, because the prefill leaves it partial and InjukSave rejects anything else. Then the test raises btnSave_Click and checks that wj holds that name under the chart number now showing in txtChartNum.